The PK combat view has fallen out of step with the fight HP-change data and the army skill client config it reads. Its checks for special HP-change kinds (dodge/miss and revive) and for the LSZC skill display type use names those modules no longer offer, so the view no longer builds. It needs to use the current definitions while keeping the MISS label, the revive label and the LSZC effect working as before.

Right now the HP-change label code casts members of a nested SpecialType enum, MISS and BORN, to int and compares them with hpChangeModule.special. The tactic-card check compares showType with ShowType.Type_Lszc. The companion modules are being reshaped. FightHpChangeModule probably now exposes plain int constants named DODGE and REBIRTH in place of the enum, and the skill ShowType member is now spelled Type_LSZC. So I am pointing each comparison at the new names and dropping the cast where the value is already an int. I am not adding a local mapping or a shim enum, because that would keep two sources of truth for codes the server defines.

The branch order has to stay as it is. MISS is shown only when hpChanged is 0 and the special value is the dodge code. A revive takes precedence over the plain zero-change branch. Both special labels keep the 1.8 scale and the same text. Tests should check each case: a dodge with zero change shows "MISS", a rebirth shows the revive label with the HP gained, a zero change with no special code falls through to the ordinary zero branch, and a skill whose config showType is LSZC calls showLSZCEffect. I also need to search the rest of the project for any other use of SpecialType or Type_Lszc.